Several test classes each repeat the same setup and teardown: a fresh temporary data folder, the configuration, the database on start, and everything torn down and deleted afterwards. The copies can drift apart. Every database-backed test should start the core the same way from one shared place.

Right now CoreTests builds its own temp folder, points StoragePaths.UserAppDataFolder at it, and uses a private static Start to set AppConfiguration and call InitDatabase. Its Dispose deinitializes the domain, clears both settings and deletes the folder. The kitchen display, web service, time clock and reports tests each hold a near-identical copy. Apart from the folder prefix, the only difference is that AxisServiceTests's Dispose stops its web server first. I want one abstract base that owns all of this, and each class will inherit it instead of implementing IDisposable itself.

Start and folder need to be protected in the base, because CoreTests probably still calls Start and uses the folder in its own tests. Dispose has to be virtual so that AxisServiceTests can stop its web server before the base tears down the database. The base constructor runs before any derived constructor, so per-class seeding still happens against an initialized database. The existing tests should keep passing unchanged.